The desk phone import controller no longer fits the portal's shared conventions. Its role check still goes through the old role constants, which are being replaced by one set of role types across the controllers. Its upload also hands the raw posted file straight to the desk phone service. Both should line up with the other import controllers, so the portal builds and authorizes consistently.

Right now DeskPhonesImportController is guarded by AuthorizeRole(AuthorizeRoles.UserAdminRW), and the upload action passes importFile directly to deskPhoneService.UploadDeskphoneFile. The other controllers are moving to Models.RoleTypes for their role attributes (UsersController, PersonalPhonebookImportController, the conference rooms controller), and the phonebook import now wraps its posted file with AsFormFile() from IpPbx.UC.Portal.Infrastructure.Extensions before handing it to its service. The desk phone service probably expects the same form-file shape now. If so, passing the raw upload would stop compiling.

The fix is to switch the attribute to Models.RoleTypes.UserAdminRW, keeping the same single role the class summary calls for, and to add the extensions using. The upload then calls importFile.AsFormFile(). I keep the conversion at the call site, as the phonebook controller does, rather than changing the service signature. I leave the null check before the upload and the "nothing parsed" error handling as they are. I still need to confirm that no other place uses AuthorizeRoles. A test should confirm that only UserAdminRW is allowed in, and that the file the service receives carries the same content and name as the upload.